When a member is deleted in Rhino, the loads applied to it stay in the model and still point at a member that no longer exists. Later work such as IFC conversion then breaks on them. Loads on a deleted member should go with it, and node loads should stay.

Today RemoveRhinoUUID finds the beam whose Guid matches the deleted CAD object and calls DeleteCurve(e, false). It does nothing with Loads, so a UDL on that beam keeps an mAppliedTo that names a missing member. ConvertToIfc probably looks up the member for each load and fails on the empty slot. The fix belongs here, where a member is dropped, rather than making every consumer skip orphaned loads.

Matching on mAppliedTo alone is not enough, because that id means a node for node loads and a member for member loads. A node load on node 1 must survive when beam 1 goes. So I will only remove loads whose type is a member-load kind: beam UDL, point, distributed, prestress, strain, temperature and non-structural mass. I also need to check that Loads tolerates Remove while it is being enumerated. The test should do three things. It draws the frame and adds a UDL on beam 1. It deletes node 2 and beam 1 and asserts that the UDL is gone while Loads[1] remains. Finally it asserts that ConvertToIfc returns a result.